Weighted reward slots skew toward the first entry. With weights 3 and 1, the first item drops four times in five instead of three in four. An entry with weight 0 can still be picked, and a slot whose weights are all 0 still gives its first item. Picks should follow the configured weights exactly.

Right now the slot draw calls Random.Range(0, totalRatio + 1). For an int that range is exclusive at the top, so picks run from 0 to totalRatio inclusive, which is totalRatio + 1 outcomes. The loop adds up ratio entry by entry and takes the first entry where pickRatio <= ratio. That gives the first entry one extra outcome, since 0 always lands on it. It also lets a zero-weight first entry win on a pick of 0. When every weight is 0 the pick is always 0 and the first entry wins.

The fix is to draw from Random.Range(0, totalRatio) and compare with a strict less-than. Each entry then owns exactly its weight's worth of outcomes, and a weight of 0 owns none. A slot whose weights are all 0 then gives nothing. That slot still passes 0 to Random.Range, so I need to check what Range does with an empty range. It probably returns 0, and then nothing is picked, which is the outcome I want. I'll also update the comments. For the test, I'll draw Reward 101's first slot many times and check that the 3-to-1 split comes out near three in four.